Task-connector code still sets FeatureCommand's mode as the bare literal 4u. Native NDAPI return codes are also matched as raw numbers. A reader can't tell what these values mean without outside knowledge. The aim is self-describing names, with the behaviour left exactly as it is.

Here the code builds a FeatureCommand with Mode = 4u, runs it through NovapointClient, and casts cmd.Result to FeatureCommandResult. It then casts result to FeatureCommandResult a second time before reading ErrorCode. The 4u means "convert", but nothing in the code says so. The same literal appears in another task-connector file. I'll name it as a constant on FeatureCommand, MODE_CONVERT, and use it in both places rather than a local constant in each file. That keeps the command API as the single source. Its value must stay 4u. The second cast does nothing, so I'll drop it.

I'm doing the same for the native codes mapped to ErrorCode elsewhere, and renaming a misleading arc-geometry variable. Behaviour mustn't change. The -100 success value and the switch on iReturn stay as they are. A test should pin MODE_CONVERT to 4 and check that a convert still reaches the native side with that mode.